First-run setup is moving into one setup window that covers the agreement, sign-in and optional permissions. The Permissions settings page should stop running its own request flow for administrator privileges and screen recording. Its buttons should instead re-check the current state through the permission manager and show it. The privacy policy and data-collection addresses on this page should be reusable elsewhere instead of each place keeping its own copy.

Today PermissionsSettingsView hands each PermissionControl an action that calls _permissionManager.RequestAccessibilityPermissionAsync or RequestScreenRecordingPermissionAsync. It also keeps the two URLs as private readonly instance fields. The new SetupWindow imports Gartetix.Views.Settings and probably needs the same privacy and data-collection links. Making the fields internal const lets it read them without an instance of the view and keeps one source for each address. Constants fit because the values are fixed strings. I keep the existing names so nothing else in this class has to change.

For the buttons, I switch the actions to the permission manager's check methods. CheckAccessibilityPermission is synchronous, so I wrap it in a lambda that returns Task.CompletedTask, which satisfies the Func<Task> the control expects. CheckScreenRecordingPermissionAsync is awaited as before. The status getters, IsAccessibilityPermissionGranted and IsScreenRecordingPermissionGranted, stay as they are, so the control still re-reads them after the action runs. One open point: the accessibility button still says "Restart as Administrator" and the description still promises a restart and a Windows prompt. I need to confirm whether that copy should change. I also need to find out whether anything else still calls the request methods before touching them. A test should confirm that pressing either button calls only the check path and that the control then reflects the updated granted state.